Several methods in the SM class use local variable names that say nothing about what they hold: num, rs, _b1, gen, rt, value1, value2, item, num_2, level1 and random_2. A reader has to trace each one to learn whether it is a slot count, a match flag, an experience gain or a list of rows. That makes the card-slot, buff-check, passive-check, colour-shuffle and map-column logic harder to review and change safely. The wanted outcome is descriptive local names and matching comments, with no change at all to game behaviour.

The SM methods work, but their locals are named for their type or position, not their meaning. The card-slot method builds a value called num that starts at 3, rises at 14, 22 and 30 cards, is shifted by cardEquipNum and is clamped to 0..6. hasBuff also uses num, for a 0/1/2 answer. isNewPassive returns _b1, the talent check returns rs, and the experience method loops over gen. The card-type picker collects into rt, and the attribute picker indexes with value1 and value2. Two board loops bind each cell to item, and the map-column builder juggles num_2, level1 and random_2. The nearby comments already explain the intent, so a name that matches each comment removes the mental translation.

I will rename each local after the role its comment or use gives it. The slot count becomes slots, the hasBuff answer becomes result, the passive flag becomes isActive, the talent comparison becomes matches, the experience increment becomes expGain and the chosen card types become types. The two random picks become firstIndex and secondIndex, and the board cell in both colour loops becomes tile. In the column builder, num_2 becomes tileCount, the 0–3 list becomes rows and the 4–6 list becomes highRows. I keep rows for the first list even though it ends up holding every surviving row after AddRange, since it is what the tile loop walks. The comment that describes removing 7 - num_2 slots has to be rewritten with tileCount so the text and the code agree.

I could leave the names alone and lean on the comments, or pull the logic into helpers with clear names. Pulling out helpers would change structure and invite behaviour drift in code that depends on odd details. hasBuff, for instance, relies on i staying on the matched buff after the break so the Release cases can read that buff's plus. A rename alone keeps every statement, branch and Random.Range call in place, so the random sequence and all results stay the same.

The risk in a pure rename is a name clash or shadowing. Before choosing each name I need to check that it is not already declared in the same method or an enclosing scope. tile is the main worry, because the column builder already declares a JsonData tile inside its inner loop. The two colour loops look like separate methods, but I should confirm that. In hasBuff, result must not clash with buff or i, and in the colour loops tile must sit beside random and color without conflict. JsonData indexing and the writes through tile, such as changeColor and clearing trapType, still go to the same object, because the rename does not change aliasing.

These are locals only, so no public signature in SM changes and no callers need updating. Other classes such as CM, Tool, Piece and MissionMapLayer get the same kind of cleanup, and the renamed parameters there stay positional for callers. I should still search for any named-argument call sites that use the old parameter names, since those would stop compiling.

There is no new behaviour to pin down, so the check is that nothing moved. A good test fixes the Unity random seed and compares outputs from before and after for the slot count at the 14, 22 and 30 boundaries, including cardEquipNum 0 and values that push it past 6. It should also cover hasBuff for Release with arg1 of 1, 2 and 3, with and without the kongmingquan plus, and the map-column builder's tile counts and y order. A clean compile plus identical seeded results should be enough.